The delivery queries in the order BLL decide order bills versus sales bills by comparing SaleBillType to a bare 1. The meaning of that number is hidden, and the same check is repeated across several order classes. The check should name the sales-order bill type, so readers know what it means and the classes stay consistent.

Right now GetDeliveryInfo and GetDeliveryBills each set isOrder to SysConfig.ConfigData.SaleBillType == 1, and a comment has to explain what 1 means. The same literal comparison appears in the statistics query, the list query, bill creation and the other delivery classes. A magic number copied that widely will drift if the setting's values ever change. I'll compare against (int)SaleBillType.SellOrder and add a using for SellaTix.Model.SysSet. I'm assuming SellOrder maps to 1, which I still need to confirm in the enum definition. If it does, behaviour is unchanged.

The cast is still needed because ConfigData.SaleBillType stays an int. Retyping that config field would ripple into serialization and other callers, so I'm keeping this change narrow. The sibling order classes get the same edit, and the express-print TypeID literals get the same treatment through LogisticsMouldType. A test should pin down that a configured value of 1 still selects order bills and any other value selects sales bills.